The remoting wrappers for the drag-and-drop handler methods DragEnter, Drop and DragOver lose updates to the point argument when they are called from a thread that has to marshal onto the owning thread. The implementation receives pt by reference and may change it. On the inline path the caller sees that change. On the marshalled path the caller does not. Callers should see the same pt afterwards whichever thread they call from. As things stand, the results depend on threading, and those bugs are hard to track down. The same by-reference problem affects other remoting wrappers and should be fixed consistently there too.

Each of the three public methods, DragEnter, Drop and DragOver, picks a path by checking InvokeRequired. When it is false, the method calls its _ImplDragAndDropHandler counterpart directly and passes pt by ref, so anything the implementation writes goes straight into the caller's variable. When it is true, the method builds a delegate and calls Invoke with the arguments as a params list. Point is a struct, so it gets boxed into the implicit object array. The implementation's writes land in that array slot, and nobody reads them back. The comments in these methods already admit this: "the caller's pt variable is not the one passed by reference to the native call". That divergence is the bug.

The fix is to stop letting the params array be implicit. I create the object array myself, pass it to Invoke, and afterwards cast the element at pt's index back to System.Drawing.Point and assign it to pt. Invoke on a delegate with a ref parameter writes the updated value back into the array element it was given, so the value is there to recover. For DragEnter and Drop, pt is the fourth argument, after window, type and grfKeyState, so the index is 3. DragOver has no type argument, so pt sits at index 2. I need to get these indices right, because a wrong index causes an invalid cast at runtime. The return value stays a cast of Invoke's result to int. I restructure the ternary into an if block, because the copy-back has to happen after Invoke returns and before the method returns. The inline path stays exactly as it is.

I could instead change the handlers to take pt by value and return it some other way. That would change the public signatures and the delegate types, though, and the ref contract is what callers rely on. The explicit array keeps everything local to the marshalled branch. I also update the comments so they describe the copy-back instead of warning about the loss.

The same pattern exists in other remoting wrappers. PopAllocFrame already builds an array, but it never reads result back out of it. Both generic Create<T>(ref T d) wrappers for linked entries pass d without recovering it. I apply the same build-invoke-copy-back shape there. For the generic case the cast is (T)args[0], which works for both value types and reference types. The Create wrapper that uses a ternary also needs its temp_result declared first and then assigned in an if/else. Other by-ref wrappers in the project probably share this flaw and still need a look.

A test should run each method on a thread that is not the owner, with an implementation that changes pt, and check that the caller's Point matches what the inline call gives. It should also confirm that the returned int still comes through. For DragOver in particular, the test should check the shorter argument layout, so that index 2 is the one that gets read.